The bathroom mirror step finds no mirrors, or fails with a cast error. In our models, mirrors are slab edges whose names contain "mirror", but this step searches the Mirrors category. The mirror step should find those slab-edge mirrors, so their height is read correctly, and it should not crash on unrelated elements. It should also look in the same category as the rest of the tool.

Right now `allmirros` collects non-type elements from `BuiltInCategory.OST_Mirrors` and keeps those whose lower-cased name contains "mirror". It then calls `Cast<SlabEdge>()` on them. The comment above it admits that anything in that category whose name contains "mirror" and that is not a `SlabEdge` makes the cast throw. Our mirrors are modelled as slab edges, and the mirror height comes from the SlabEdge type, so the category filter is wrong. Elsewhere the tool now collects splashes and run-ups through `OST_EdgeSlab`, and the 'Countertop Room Name' pass gives mirrors a room number from slab edges too. The mirror collector should match.

I'll point the collector at `OST_EdgeSlab` and keep the name filter and the `Cast<SlabEdge>()` as they are. The cast now matches the category, probably without throwing. I could switch to `OfType<SlabEdge>()` and stay on `OST_Mirrors`, but that would only hide the problem and still miss the slab-edge mirrors. A test should check four things: a slab edge named "Bath Mirror" is collected, case is ignored, a slab edge without "mirror" in its name is excluded, and no exception is thrown.